In dual plot, asking whether a side number is a measured ear by index can return true for numbers that are not ears at all, such as the value of Both. The MPO checks then treat non-ear side numbers as measured. Only 0 (left) and 1 (right) should ever count.

Today the int overload of IsEarsideEnabled turns the side into an Earside with ToEarside and asks whether the enabled ears include it. The enabled ears are the core's ActiveRunningEarside while running, otherwise MeasuredEarside. In dual plot that is Both. An index that is not 0 or 1 probably converts to a combined value such as Both or BothReversed, which Both then includes. So a loop over every side number marks extra entries as measured ears. I would rather not change ToEarside, because other callers may depend on how it maps values.

Instead, I pull the running-or-measured choice into one private EnabledEarside property and have both overloads use it. The int overload goes through the Includes(int) extension, which I am tightening to accept only indices 0 and 1 before casting. Any other index, including negative ones, then gives false whatever ears are enabled. A test on the extension should check that Both includes 0 and 1, that Left does not include 1, and that the integer values of Both and BothReversed are not included.